When I look at another player's small profile during a match and then go back to the menu, my own profile screen's statistics (won matches and the rest) are wiped. Looking at someone else's profile should leave my own statistics showing as they were.

IXSSmallProfile.GetStatistics first calls Clear() on zfMonoBehaviourSingleton<StatisticsManager<Statistics>>.Instance. The comment says this stops the previous profile's figures from showing while the request is pending or after it fails. But that singleton is probably the same statistics manager the main profile screen uses, with highest ELO, won, lost and played matches. The small profile never shows those fields: it fills its own ELOText and game-count texts in the Done callback of the GameHub.Statistics call. So the clear only blanks the owner's profile. A notification that opens a game over the profile screen is enough to hit this, because returning to the menu does not refetch the stats.

I am removing the clear rather than refetching the owner's stats after the pop-up closes. Refetching would cost an extra request and still leave the fields blank until it returns. If stale figures in the pop-up matter, the fix belongs on the pop-up's own text fields, and that needs a look. Without the clear, the Statistics model type is no longer referenced here, so its using directive can go. A test should sign in, confirm that WonMatches shows a value on the profile, open the game from a notification, open and close a small profile, return to the menu, and check that the value is still there.